The display properties on the claim summary model throw a NullReferenceException when LossDates is null, and this happens for a claim the portal returns without loss dates. Such a claim should display the same way as one whose loss date can't be parsed: ShowClaimLossDate should be false and ClaimDisplayLossDate should be "N/A". Rendering a claim list shouldn't crash because one field is missing.

Both ShowClaimLossDate and ClaimDisplayLossDate call LossDates.Split('-') directly. They take the text before the first dash, strip the spaces and pass the result to DateTime.TryParse. When LossDates is null, that Split call throws before TryParse runs. That isn't right, because each getter already has a fallback for input it can't parse: ShowClaimLossDate returns false and ClaimDisplayLossDate returns "N/A". The simplest fix is a null-conditional on LossDates. The whole chain then yields null, and TryParse accepts a null string and returns false, so a missing value goes down the same unparsable branch. I could add a separate null check to each getter instead, but that duplicates the fallback and could drift from it. Coalescing to "" would give the same result, but the null-conditional reads more directly. The 1 Jan 2001 handling stays as it is, and I'll update the doc comments to say that a missing value counts as no loss date.

The contact model's FormattedPhoneNumber has the same problem: Phone is passed straight to Regex.Replace. It gets fixed together with this one. A test should build a default claim summary and check that the two properties give (false, "N/A").